In the P10004 simulator port, some failures end the listener thread or a client session without a trace, or crash the program. A port that is already in use fails when the listener starts. An AcceptTcpClient failure outside shutdown goes unhandled. A failed append of a received message to P10004.txt, for example when another client is writing at the same moment, ends the session. These failures should be logged to P10004.txt, and a log write failure should not drop the client.

Right now ListenForClients calls tcpListener?.Start() on the listener thread. As the existing comment says, a bind failure there is outside the constructor's catch, so it goes unhandled instead of being logged. The accept loop catches only `when (stopping)`, so any other accept exception also escapes. In the client handler, each received message is written to P10004.txt with File.AppendAllText. Clients run on separate threads, so two of them can append at once, and the loser's IOException ends its session.

I'll wrap Start in a try/catch that writes the message, stack trace and time to P10004.txt the same way the constructor does, then returns. I'll add a general catch after the stopping filter that logs and returns. The filter stays first so a normal shutdown doesn't write a log entry. The "R->" append gets an empty catch, because logging a log failure would just hit the same file. A lock would serialize the writes, but the sibling ports use this same swallow pattern, so I'm keeping this port consistent with them.

Tests should cover three cases: binding an occupied port logs one line and returns without an unhandled exception; stopping during accept writes nothing; a held-open log file doesn't end the session.